The text command console lets a test or a user fire a button handler or type into a field even when the game has locked that control or hidden it. For example, `GameScreenController.OnBuyButton` still places an order after the buy and sell buttons have been made non-interactable. That means scripted runs can do things a real player cannot, and rule tests cannot check that a lock actually holds. A command aimed at a locked or hidden control should be refused with a short message saying which control it is and why, and nothing should happen.

Today `Commands` dispatches a handler name straight to `Call` as long as the type has a method by that name. `TypeInto` writes into whatever InputField, Toggle or Dropdown the field holds. Neither path checks the state of the UI control behind it. The inspect path already reports a lock through `Locked(Selectable)`, so the console knows about locks, but it only describes them and never acts on them. This is why a rule test that asserts `buyButton.interactable` is false can still call `OnBuyButton` and get an order through the console.

The handler case is the awkward one. A method name on its own says nothing about which button triggers it, because the binding lives in the scene. I could try to read the scene's onClick listeners at runtime to find the button for each handler, but that is fragile. So I will keep an explicit map, in the same style as the existing dictionary that maps fields to their change handlers. It is keyed by "Type.Method" and gives the name of the button field, covering the handlers that the game locks or hides: buy and sell, register confirm, watch-an-ad, the options resend and Facebook buttons, the menu options and register buttons, and `OrderController.OnButtonClick`. Handlers that are not in the map behave as before. For fields the check is simpler: if the value is a Selectable, I check it directly.

A single helper, `Refuses`, will return false when the control is interactable and its GameObject is active in the hierarchy. Otherwise it prints "<name> is locked." or "<name> is hidden." and returns true. Hidden is reported ahead of locked, so a control that is both shows as hidden. I use `activeInHierarchy` rather than `activeSelf` so that a button under an inactive parent counts as hidden too. The map lookup runs before `Call`, and a refusal simply returns. One edge case needs care: if a mapped field name is wrong or the field is null, `Field<Selectable>` will probably fail. The names must match the controllers exactly, and that still needs a look against each class. The class doc comment should also say that locked or hidden controls refuse commands.

For the test, the existing rule test that moves the price to 1.35 and asserts both trade buttons are locked should go on to run `GameScreenController.OnBuyButton` and assert that `game.orders.Count` stays at 2, proving the console no longer goes around the lock.